The "hold" command in the interactive driver can only hold one key at a time. That makes combinations such as Down Arrow together with Left Shift impossible to test from the command line. I want "hold" to take several keys joined with "+", keep all of them down for the given number of seconds, and then release them together. The help text should describe this form.

Right now the "hold" case parses word[1] with Key into a single KeyCode and passes it to Hold(KeyCode, float). That method sets the key down, calls Wait(seconds), releases the key and then runs one more frame. Because word[1] is a single token, there is no way to press a second key during the same wait. Issuing two hold commands does not help, since each one waits and releases before the next starts.

I'll split word[1] on '+' and map each piece through Key. A name with no '+' just becomes a one-element array, so the existing syntax keeps working. I'll add an overload Hold(KeyCode[], float) that sets every key down, waits once, and releases every key. The single-key Hold will delegate to it so other callers keep their signature. Splitting needs LINQ's Select, and the file probably already imports System.Linq, but I'll check. An empty segment such as "A++B" goes to Key unchanged, and what Key does with it still needs a look. The usage message has to show KEY[+KEY]. A test should confirm that both keys report held during the wait and both are released afterward.